In the order book flush loop, the local holding each level's entity is called `item2`. The name says nothing about what it holds. Anyone reading the code, where the level is copied and keyed by price into `QueueLines`, has to trace back to learn what it is. I want a descriptive name so the loop reads clearly, with no change in behavior.

The loop walks `target` and takes each entry's `Value` into an `OrderBookLevelEntity` named `item2`. It calls `GetCopy()` on it to build a `LocalOrderBookLevel`, stamps the times on the copy, and then uses `item2.Price`, cast to float, as the key for `orderBook.QueueLines.Add`. Because the loop variable is already `item`, the name `item2` reads like a leftover counter rather than "the level entity". Renaming it to `levelEntity` matches its type. The rename touches all three uses: the declaration, `GetCopy`, and the price key. This is the same kind of cleanup as renaming `baseEvent1` and `tEDockEntity` elsewhere.

This is purely local, so the float narrowing of the key stays as it is. So does the possible throw from `Add` that the existing comment warns about. The rename needs no new test. The existing order book tests should still pass unchanged, and the build confirms that no reference was missed.